The update checker doesn't work properly off Windows and with some version strings. Linux and macOS builds always download the Windows installer, even though the manifest lists a URL for each platform. A download URL with a query string or fragment gives a broken local file name. Version strings such as "1" or "1.0.0-beta" break the comparison. A manual check that finds the app already current still shows an update panel. Skipping an update can leave the startup panel visible. Each platform should get its own installer, and the panels should appear only when an update is on offer.

Right now `downloadUrl` is always set from `manifest.windowsUrl`, so a Linux or macOS player fetches and tries to start the Windows installer. I'll choose the URL from `Application.platform`: `linuxUrl` for `LinuxPlayer`, `macUrl` for `OSXPlayer`, and `windowsUrl` for everything else, which keeps today's behaviour in the editor and on Windows. The manifest type probably needs `linuxUrl` and `macUrl` fields to deserialize, so I still need to look at it. The local file name comes from `Path.GetFileName(downloadUrl)`, and any `?` or `#` suffix ends up in it. I'll cut the URL at the first of those characters before taking the name.

The comparison builds `new Version(Application.version)` and `new Version(latestVersion)`. That constructor rejects a lone "1" and anything with a suffix such as "-beta", so those cases fail instead of simply finding no update. I'll add a small parser that takes the first run of up to four dot-separated numbers and fills missing parts with zero. I'm not using `Version.TryParse`: it would still reject these strings. Since both sides go through the same parser, "1" and "1.0.0" compare equal, and "1.0.0-beta" is treated as 1.0.0, the same as the installed version. Extremely long digit runs would overflow `int.Parse`. Any other place that builds a `Version`, for example around the skipped-version check, still needs a look.

Two `SetActive(true)` calls look wrong. One is in the branch that probably handles "nothing newer" and shows the panel anyway. The other is probably in the hide/skip path, where it re-shows `startupUpdatePanel`. Both should be `false`. The tests should cover a few things. A manual check against an equal manifest leaves the panel closed. Launching with version "1" or with a "1.0.0-beta" manifest goes to MainMenu. After skipping, neither panel is active. The Linux build downloads the `linuxUrl` archive.